The XRef wizard command file in ZalroZo.CadEditor.XRefWizard.Commands imports several namespaces it does not use: CadEntities, Connection, Primitives, EntityModel.Concrete, EntityModel.Selection, LayerManager and CadApi.Entities. This clutter hides the command's real dependencies while the wizard is being reworked, so those imports should go and behaviour should stay unchanged.

The command file still imports types from the CAD entity, connection, primitive, layer manager and entity-model selection namespaces. As the wizard's work shifts toward the calculator, which now computes the insertion positions itself, and toward VectorDraw-side helpers, nothing left in this file probably uses them. I keep GraphicPrimitives, CommandModel, EntityModel.Commands, the wizard's Calculator, Teigha.Geometry, the VectorDraw figure, object and render namespaces, and Talrovel's wizard namespace. The calculator file also drops its CadApi.Entities import, which fits this cleanup.

The risk in deleting usings is not a plain type reference, because the compiler reports those. It is extension methods and overload resolution that silently depend on one of these namespaces, and dropping CadApi.Entities could change how an ambiguous name such as a point or entity type resolves. So I still need to check the file for anything that might bind differently. The test is a clean build with no new warnings and the wizard command behaving as before. No logic changes.